In the scene builder, each component builder row has a header button and a creation button, but neither shows meaningful text. The `header` and `creation` arguments are accepted and never used. The header button should display the header, and the creation button should read "Create" followed by the creation name, so users can tell the rows apart.

Right now `Builder` receives `header` and `creation` but never uses them. It creates "HeaderButton" and "CreationButton" with the two-argument `Button` helper, which takes only a name and a parent. Both buttons therefore probably come out with whatever default label that helper gives. The builder afterwards grabs each button's child TextMeshProUGUI and wires it in as "HeaderText" and "CreationText", so the text components exist but start with nothing useful in them.

The simplest fix is to hand the label straight to the `Button` helper through its text argument. That is `header` for the header button and "Create " plus `creation` for the creation button. I'd rather do that than set `.text` on the fetched TextMeshProUGUI afterward, because the label is then fixed when the button is built. Before I rely on it, I still need to check that a `Button` overload taking a third string parameter exists and that it actually writes that string to the child text. A test should confirm that the header text equals `header` and the creation text equals "Create " + `creation`.